The in-game test harness has no reliable way for a test to get hold of the object that a "/spawn" or "/place" console line has just created. Tests currently guess with whatever is around: the last character whose name starts with the prefab, the nearest bed or armor stand to the player, or the first player who is not the local one. Anything left behind by earlier tests can be picked by mistake. "/interact" and "/use" also act on whatever the player happens to be looking at. Tests should get back exactly the object their command made, and should fail clearly when the player is aiming at something else.

Right now the world helper only runs console lines and returns their captured output. Each test then finds what it made on its own. Some call Character.GetAllCharacters().Last with a name prefix, some sort FindObjectsByType by distance to the player, and some take Player.GetAllPlayers().First(p => p != P). These searches are fragile because the world is shared between tests. A leftover skeleton, bed or monument from another test can match the prefix or sit closer to the player. Nothing checks that "/interact" actually hits the intended object, so a test can act on a stray object and pass or fail for the wrong reason.

The console already reports a position: the output says "Spawned X at (x, y, z)" or "Placed X at (...)". I'll parse that with a regex, asserting on failure with the line and its output. Then I pick the live component T whose prefab name, taken with Utils.GetPrefabName, matches exactly, and whose position is nearest to the reported point. An exact prefab name avoids prefix clashes such as "Skeleton" against longer names. Coordinates are parsed with InvariantCulture so that locales using a decimal comma don't break the parse. I also want a variant that searches near the player, for commands that print no position. Finally I need an aim check: walk up from Player.GetHoverObject()'s transform through its parents to see whether the target is an ancestor. This asserts focus instead of silently interacting with something else. A null hover object gives a clear "nothing" message.

The callers must switch to these helpers. That means the guild board, the bed, the armor stand, the spawned Player and the creatures, with an aim check before each "/interact" or "/use". Cleanup should go through ZNetScene.instance.Destroy, so the networked objects do not linger. Tests should pin that the returned object is the new one even when an identical prefab is already nearby.